The other payable bill's effect on the rebate statement's returned-cash figure (FConReturnCash) is wrong. Every save adds the bill's full total again, so editing and re-saving an existing bill counts it twice or more. The amount is also written to every entry line of the statement, multiplying it. A delete that fails still subtracts the amount.

The statement should reflect each bill exactly once, held on a single entry line. Re-saves should only apply the change in amount. Only a successful delete should reverse it. The payment bill's pressed-amount figure needs the same correction, since both feed settlement figures users rely on.

Today, when an other payable bill linked to a rebate statement is saved, the plug-in reads FTOTALAMOUNTFOR_H and runs an update that adds that amount to FConReturnCash. When isDel is 1 it subtracts instead. The update's filter is FID in the statement's FIDs for the source bill number, so it touches every row of NORTEDOR_LS_T_RPSTATEMENTENTRY under that statement. A statement with three entry lines gets the amount three times. The plug-in also has no memory of what it already wrote. The first save of a new bill is right, but every later save of the same bill adds the whole total again. Separately, AfterDoOperation reacts to any "Delete" operation without checking e.OperationResult.IsSuccess. A blocked or failed delete still reverses the amount.

For the repeated save, I want to remember what this bill has already put into the statement. I'll keep a savedAmount field and set it in AfterBindData. For a new bill (OpenParameter.Status is ADDNEW) it is 0. Otherwise it is the total as loaded, which is what earlier saves already posted. On save I pass amt minus savedAmount, then set savedAmount to amt, so a second save in the same session only applies any further difference. I considered re-reading the statement and recomputing it from all linked bills, but that is a larger change. The plug-in's current design is incremental, so a delta keeps it consistent. Delete still subtracts the full current amt. That needs the OperationStatus import from Kingdee.BOS.Core.Metadata.

For the multiplication, the update should hit one entry row only. I'll pick it with a top 1 subquery that joins entry to header on FID, filters by FBILLNO, and orders by t1.FSEQ. The first line is then the stable home for the returned cash. Save and delete must use the same selection so they cancel each other out. If a statement has no entry lines, the update simply changes nothing, as before.

For delete, I'll add the IsSuccess condition next to the operation-name check. The pay bill plug-in (NORTEDOR_LS_PayBillEdit) has exactly the same pattern on FConPressAmount with FPAYTOTALAMOUNTFOR_H. It should get the same field, the same AfterBindData initialisation, the same single-entry update and the same delete guard, so the two stay symmetric. Where the save branch is triggered from is probably a save/after-save hook calling the shared method with isDel 0. I should confirm that path before relying on savedAmount being current.

Tests should pin down five cases. A new bill saved once adds its total to the first entry line only. Editing the total and saving again changes FConReturnCash by just the difference. Saving again without changes leaves it alone. A successful delete subtracts the bill's amount from that same first line. A delete that fails leaves FConReturnCash untouched. On a statement with several entry lines, the lines after the first should never change. The same cases should be checked for the payment bill and FConPressAmount.